Service calls from the database-integration definition services (user contexts, Exists, the folder lookups, Save, Delete, Search, SaveList) always go out over the single binding configured in ServiceClientFactory. This happens even when the caller has resolved a different binding for that service's endpoint. Any endpoint needing different transport or message settings gets the wrong binding, and the call fails or misbehaves. Each call should use the binding that belongs to its target service and fall back to the shared binding only when none is given. This should hold across the other service proxies that build calls the same way.

Today every method in these definition services builds a WCFCallInfo. Each one sets ServiceUrl from `url`, gives an operation name as a string literal, sets a ReturnType (except Save and Delete), and then hands the whole thing to the shared helper. That helper, MakeWCFCall, takes its binding straight from ServiceClientFactory.Binding. It throws InvalidOperationException with "ServiceClientFactory has not been set up" if that is null. So the URL is chosen per call, but the binding is process-wide. Whatever binding goes with `url` in these methods is never used when the message is actually sent.

That mismatch is the root cause. The call description already carries where to send the request but not how. The simplest fix is to let it carry the binding as well. WCFCallInfo gets a Binding property. MakeWCFCall prefers `callInfo.Binding` and falls back to `ServiceClientFactory.Binding` when that is null. Each method in this file then assigns `binding` next to `url`. I expect `binding` comes from the same place `url` does, so each method needs a look to confirm it is in scope under that name before I rely on it.

I considered two alternatives the code suggests. One is to swap ServiceClientFactory.Binding before each call and restore it afterwards. That is a shared static, so concurrent calls to different services would race on it. The other is a new MakeWCFCall overload that takes a binding argument. That would work, but the helper's contract is "everything about the call lives in WCFCallInfo": URL, method name, parameters, return type. A binding parameter beside that object would split the description in two. A property on the info object keeps callers uniform, and it leaves untouched callers compiling and behaving exactly as before.

For edge cases, a null `callInfo.Binding` must behave exactly like today, so the `??` fallback matters. If both are null, the existing exception still fires. Its message still talks only about the factory, which is slightly narrower than the real condition now, but accurate for the fallback path. Save and Delete set no ReturnType and discard the reply, but they still need the binding set. The parameterless GetGuestUserContext call also needs it, since the binding is independent of the parameter list.

The same pattern appears well beyond this file, so every proxy building a WCFCallInfo needs the assignment. That includes the module dependency lookup, the generic definition-service helper (which uses `Binding`), the profiler control (`LocalBinding`), the container's ServiceAlive check, the API, SSO, server-management and service-management proxies, and the report design service. Each uses whatever binding variable sits alongside its URL. The summary comment on the helper should say that it uses the call's own binding or else the factory's. Any remaining call sites I miss will quietly keep the shared binding, so I need to search the project for every `new WCFCallInfo`.

A test should pin down three things. With `callInfo.Binding` set to a binding distinct from ServiceClientFactory.Binding, MakeWCFCall must use the per-call one. With it left null, it must use the factory binding. With both null, it must still throw InvalidOperationException. A check on one of these definition-service methods, such as GetByID, should confirm the binding it was given reaches the call info.